WorkItem declares several members as non-nullable strings even though many providers legitimately leave them empty or absent: Author, Url, Preview, SourceName, SearchText, and the backing field for the seen key. The nullable annotations therefore misstate the model. Callers get no warning when they dereference these values, and providers are pushed into placeholder strings. The annotations should state honestly which of these values may be absent.

Right now the record's positional parameters Author and Url are plain string, and so are the init properties Preview, SourceName and SearchText. The private _seenKey field is a non-nullable string too, yet its own doc comment says it stays null unless the init accessor runs with a value, and the getter covers that case. Preview is documented as optional, with many providers leaving it empty. SourceName is documented as empty when only one source is shown. So the types contradict the documented behaviour. The compiler either warns inside the record or hides real nulls from consumers. I'll mark these members string? instead of defaulting them to string.Empty. An empty default would blur "provider didn't supply it" with "supplied but blank", and for _seenKey null is the signal the getter already relies on.

This is part of a wider annotation pass that touches ItemDetail.HtmlBody and several provider interfaces. Making these members nullable will surface warnings at call sites. Anything that opens Url, renders Author, or filters on SearchText probably needs a null check or a fallback, and each of those still needs a look. Id, Title and Timestamp stay non-nullable. A useful test constructs a WorkItem with null Author, Url, Preview, SourceName and SearchText and confirms that rendering, search and seen-key lookup don't throw. It should also confirm that SeenKey still resolves when no init value is given.